When a table reconnect finishes, the player gets no visible sign of how it went. The table's reconnect outcome should be shown to the player in the reconnected banner, so they know whether they are back at the table after a dropped connection.

This class already subscribes in its constructor to the router's ReconnectStarting and to TableState.TableStateReceived. A nearby comment warns that subscriptions and their removals must be kept in step, or the instance stays referenced. It also raises a TableReconnected event carrying the outcome of a table reconnect, but nothing in the UI listens to it. So the player never sees the result. The smallest fix is to hook the banner's static ShowBanner handler, in Wellezo.Poker.UI.Popups, to TableReconnected in the same constructor where the other subscriptions live. That needs a using for that namespace.

Because the handler is a static method of the banner class, the event holds no reference to a banner instance. Still, I should check whether the banner's handler signature matches the event. A test should drive a reconnect on a table and assert that the banner appears once, with the outcome it was given.